The tenant ID has to be typed in by hand today, even when the organization's Microsoft 365 settings already hold enough to find it. The sender mailbox's domain, or a SharePoint site address, usually names the organization. The portal should derive a list of likely organization domains from those settings, most telling first, so the tenant can be found without asking for it.

EntraTenantLookup already resolves a domain to a tenant ID through FindTenantIdAsync. It builds the OpenID configuration address from the authority and the escaped domain. What is missing is any way to pick which domains to try from MicrosoftSettings. I'll add a static helper on the lookup class, so callers can test and use it without an HTTP factory. The sender mailbox comes first because it is the most direct sign of the organization. I take the part after the last '@', trimmed and lowercased, and only when the '@' is not the first character. After that, if TryGetSiteAddress yields a host ending in .sharepoint.com (compared case-insensitively), I turn its first label into the matching onmicrosoft.com domain. Custom SharePoint hosts add nothing.

I remove duplicates but keep the order. A null or malformed mailbox and a missing site should just give fewer candidates. Tests should cover the order, the dedupe across different casing, a mailbox with no '@', and a non-SharePoint host. Where callers try these domains in turn still needs a look.